The member-reference matching helpers have names that say nothing about what they do. Call sites in declaration lookup, module qualification and library conversion read as opaque calls like `_g704` or `_g706` with long argument lists. Readers cannot tell which call splits a name expression, which checks argument counts, which decides whether an occurrence is left alone, and which compares qualifiers. I want these helpers to have names that describe their behaviour, and every caller updated to use them. Nothing about matching or conversion output should change. This should make the code easier to review and maintain.

In the declaration lookup, a name expression is first passed by ref to `MemberReferenceMatcher.Copyright_LorriVik_g705`. It hands back the member name, the qualifier, whether the name is qualified and whether it is a call, and the lookup returns null when the member name is empty. Candidates and members are then filtered through `_g706`. That helper takes the member kind (fields or methods), the parameter counts and a flag for whether the last parameter is a param array, and it reports through `isIndexed` whether the name carries an index. Variables go through the same check as fields with both counts at -1. Elsewhere, `_g704` decides whether an occurrence should be left as it is, and `_g707` is a qualifier comparison. None of these names tell me any of this, and I have to reread the helper every time.

The fix is a straight rename: `SplitMemberExpression`, `ArgumentsMatch`, `IsExcludedOccurrence` and `IsQualifierMismatch`. I rename the declarations themselves and update every caller. I don't add descriptive wrappers next to the old names, because that would leave two entry points for the same logic and the opaque ones would keep getting used. Signatures stay exactly as they are, including the `ref` and `out` parameters and their order, so each call site changes only the identifier. I choose names that match how callers already read the results. The library conversion comment says a successful `_g704` means the occurrence is left alone, hence "excluded". For `IsQualifierMismatch` I still need to confirm that the polarity fits every caller.

Beyond this file, I need to update the module qualifier, the syntax converter and the library conversion, plus any remaining callers found by a project-wide search. I also have to check that none of the new names already exists in `MemberReferenceMatcher`, where it could clash with or shadow an overload. I should check that nothing refers to these methods by string, through reflection or configuration. Other unclear identifiers such as `_g698` and `_g2446` stay untouched, since they belong to a separate cleanup.

Since behaviour must not change, the build succeeding is the main gate, along with existing conversion tests producing identical output. One test is worth pinning down directly: `ArgumentsMatch` with counts of -1 on a fields lookup, covering both an indexed and a non-indexed name. It should check the returned value and `isIndexed`.